Other code, likely automated tests or tooling, cannot tell from outside the class how far a wind comfort study has progressed or whether it has finished. It needs to read the solver's iteration, whether the solver is at target resolution, and whether the study is complete, meaning every direction is solved and the active standard's assessment is available.

Today IsSolverAtTargetResolution is private, and nothing reports the solver's iteration count or whether the whole study is done. I plan to make that property internal. I will add an internal CurrentIteration that reads _solver.GetIteration() under _solverLock and returns 0 when there is no solver yet. This matches how the solver is guarded elsewhere, so a caller on another thread does not see a half-swapped solver. I will also add IsWindComfortStudyComplete, which combines _windComfortCompletionHandled with GetActiveAssessment() != null. The completion flag alone is not enough, because the assessment may still be missing when the solver finishes.

That is why the assessment code must call ApplyActiveComfortAssessment() right after the Lawson stats are logged. Otherwise the active assessment might never be set, and the completion check would stay false. Tests should show that CurrentIteration returns 0 with no solver, and that completion stays false until both conditions hold, including after switching standards.